The Game scene's tests need to cover more ground: the lures and equip window, the tournament and mission time-up, the catch log page, and the NPC anglers. New test classes for these should build their scene parts from the existing fight tests' object, sprite and button helpers and stage managers. They should not duplicate that setup code.

GameFightTests already builds much of the Game scene. Child makes a named object and sets it active or inactive, Sprite adds a tk2dSprite to such a child, Button makes a child with a sprite and a tk2dButton, and StageManagers builds the "System" object with DebugManager and the other managers. All four are private static right now. The new lure/time-up and NPC test classes want the same building blocks, so copying them would let the scenes drift apart.

I'll raise these four to internal and leave their bodies alone. The other classes can then use them directly, or through thin one-line wrappers that keep their call sites short. Banner stays private because only the fight tests use it. Moving the helpers into a shared base or utility class would also work, but it would churn SceneTest and every caller for little gain. GameSceneTests.LureTable needs the same treatment so the lure tests can reuse its table. The fight tests themselves should behave exactly as before. The new tests should pin down that StageManagers, called from another class, gives a System the other managers can be added to.